The partial-close dialog does more than it should. It shows a P/L preview for the part being closed, which is no longer wanted. It also repeats checks on whether the order is open, whether it is a market order, and what size is allowed. Those rules belong with the simulation, as they do in the other order dialogs. The dialog should only let the user pick a size and close.

Today PartialCloseWindow recalculates a label every time lotsBox changes. The label shows order.profitLoss scaled by Lots / order.lots. Before calling sim.ClosePartiallyMarketOrder, closeBtn_Click also rejects orders that are not open market orders and sizes outside 1..order.lots hundredths. I am dropping both. The preview adds upkeep for a number the user does not need in order to choose a size. The guards copy rules the simulation should own, and I am removing the same kind of copied checks from the trailing-stop, break-even and comment dialogs.

The size bounds are mostly covered by the control itself: its Minimum is 0.01 and the constructor sets Maximum to order.lots / 100. The open-and-market condition is different, because nothing in the dialog enforces it once the guard is gone. I still need to confirm that ClosePartiallyMarketOrder, or whatever opens this window, handles a closed or pending order. The designer file must lose profitLbl, its Controls.Add call and the ValueChanged hookup, and the constructor no longer calls UpdateProfitLabel. A test should check that a valid size passes Lots straight to ClosePartiallyMarketOrder with OperationType.PARTIAL_CLOSE. It should also check how a closed order is treated.